The AI driver scripts mix three styles of float math for the same job: System.Math with double casts, System.MathF, and Unity's Mathf. Steering toward a spline point is also copied, slightly differently, into several controllers. Make the float math consistent on Unity's Mathf and stop the duplicated steering code drifting apart, without changing how any car drives.

In VehicleRaceDriverAI the steering angle comes from a pure-pursuit formula. It uses (float)System.Math.Atan of 2·wheelbase·local.x over the squared distance, floored at 1. The grip speed limit likewise uses (float)System.Math.Sqrt of tireFriction · 9.81 · radius. Both round-trip through double for no gain. Mathf.Atan and Mathf.Sqrt take and return float directly, so I switch to them. The result should match to float precision. The clamp to maxSteerAngle, the radius from the bend angle with its 1e4 fallback, and the 0.9 threshold stay as they are.

Unlike the other AIs, this driver's steering is not a plain Atan2 of local.x over local.z, so I keep its formula here rather than routing it through the shared SteerTowards helper. Its aim point also isn't the simple look-ahead that PointAhead gives. The other controllers get the shared helpers, and Radar moves off MathF. A test should check that steerInput and the fast/brake decision are unchanged for a few fixed aim points and speeds, including one speed close to the limit.